When prices are imported from a price-list file, newly created prices and those that are re-added get the list's LastUpdateVersion. They should instead carry the version the imported file is named with. Without that, downstream version tracking of prices doesn't match the imported file.

In the import loop, a PrezzoListino is created when no matching price exists. It is added to prezziImportati and then stamped with listino.LastUpdateVersion. In the other branch an existing price is handled, and when the flag l is true it is stamped the same way before being appended to dataExchange.PrezzoListino.Lista. The comment says this is on purpose, so prices match their list. But the list's version is not the version of the file being imported; the brand's LastUpdateVersion is, since the file is named after it. A list that was last updated earlier would give new prices a stale version.

The fix is to read brand.LastUpdateVersion in both places and to correct the comment so it matches. I leave everything else in the loop alone. I should check that brand is set before this point for every row, and that brand.LastUpdateVersion is not null here. A test should import a file where the brand and list versions differ, then assert that both the new prices and the re-added prices take the brand's version.